In checkMoveFlag, the local `flag` is a vague name. It is not clear whether true means "blocked" or "allowed". This makes the drag logic for the two isotherm bands hard to follow and easy to misread. Readers should be able to see at a glance what the return value means. Behaviour must stay exactly the same.

checkMoveFlag starts a boolean at true. When both isotherm group boxes are checked and initMin_isotherm1 is below initMax_isotherm2, the method sets it to false. The switch on pictureBoxIndex then keeps it false only for the direction that would deepen the overlap. For picture box 1 that is a downward drag, e.Y greater than lastY. For picture box 2 it is e.Y less than lastY. Every other case for picture boxes 1 and 2 resets the value to true, and the method returns it. True therefore means the drag may proceed. The name `flag` hides that, so a reader has to trace the whole method to learn the polarity.

I am only renaming the local to `canMove`. Inverting it to something like `blocked` would flip every condition and risk a logic slip, and it would not match what callers expect from the return value. The method name, signature, conditions and return value stay the same, so callers need no changes. A test should confirm that the true/false results are unchanged for both picture boxes, for both drag directions, with the bands overlapping and not overlapping.